Now that an empty XDG_RUNTIME_DIR counts as not found when the container manager looks for root's podman run folder, a root test run without that variable no longer takes the normal mount path. The test environment should give root what a real login session provides.

The container manager, for user "root", runs "echo $XDG_RUNTIME_DIR" and mounts the containers folder under the result. It is about to treat a null or whitespace answer as not found. Before, an empty answer passed the null check and gave a source path of "/containers". A root test process started without a login session, as is common in CI containers, has no XDG_RUNTIME_DIR set. So those runs would now stop at the not-found branch instead of the path that real root users hit.

LimaEnv already prepares the non-root case by creating /tmp/podman-run-<uid>/containers. Its other branch, probably the root case, should do the matching setup. I set XDG_RUNTIME_DIR to /run/user/0, which is what a root login sets, and only when the variable is missing or empty, so a value the runner already has is left alone. I set it in the process environment rather than changing the manager's fallback, so that production behaviour stays as the manager defines it. I still need to check whether the stubbed podman or the echo needs /run/user/0/containers to exist. The Lima tests running as root should reach container creation through this path.